After sign-in the main screen does not work as it should. The view appears but is likely empty, because nothing builds its content when it is created. Even once the content is there, the header, navigation and page area are bound to property and command names that the main screen's view model does not appear to have. As a result, tab highlighting, the support link, the account button, the avatar, sign-in/logout visibility and the current page all fail without any error. The client and locale pickers also need entries that show each item's name. The main screen should render fully and follow the view model's state.

MainView is built entirely in code, with a three-row grid for header, page and footer. Its class has no explicit constructor, though. Going by the class summary, the view is only assembled when the builder runs, and that builder is probably the InitializeComponent in this partial class; I still need to confirm that. The ViewLocator creates views with Activator.CreateInstance, so MainView comes from its implicit parameterless constructor and never runs the builder. That gives a blank control. The fix is a public constructor that calls InitializeComponent. I do not want the locator or the shell building the view some other way, because every view should work the same way when the locator instantiates it.

The second problem is the binding paths. Every binding in this file is a string path such as new Binding("IsSignedIn"). When a name does not match the DataContext, Avalonia logs a binding warning and the control stays at its default state. The view model's names are different. The sign-in tests assert main.IsAuthenticated, not IsSignedIn. I will align all the paths with the view model's actual members:
- the nav active flags become IsHomeTab, IsNewsTab and IsAddonsTab;
- the support entry uses OpenSupportCommand;
- the account button uses OpenProfileCommand, and the avatar binds to Avatar;
- the logout, account and sign-in visibility use IsAuthenticated;
- the page host binds to CurrentSection.

Before relying on these names, I need to check each one against MainViewModel. Another rename on that side would leave the same silent failure.

The name CurrentSection matters because the main view model hosts its own sub-pages such as home, news and addons. "CurrentPage" belongs to ShellViewModel, which holds the top-level page (welcome, sign-in or main). MainView's page region has to follow the inner section. If the name stayed CurrentPage and the shell's page leaked through some ancestor context, the result would be confusing, so the two names should stay distinct.

The sign-in button binds to "!IsAuthenticated", which keeps the negation in the path. The logout and account buttons bind to the plain value, so exactly one set of actions shows at a time. The support button keeps a null active-state path, because it opens something external and never becomes a selected tab. CreateNavButton must keep handling that null.

The client and locale pickers need item builders. I will write two small static factories that return a TextBlock with character-ellipsis trimming, bound to GameClientDto.Name and GameLocaleDto.Name through nameof. Using nameof means a rename on the DTOs breaks the build instead of failing silently at runtime. Without these builders, the pickers would probably display the DTO type name. I also need to wire them where the pickers' item templates are set.

For tests, I will use the headless Avalonia setup the sign-in tests already use. One test should resolve a MainViewModel and build its view through the ViewLocator. It should then assert that the view has content, which would have caught the missing constructor. It should also check that the logout button is visible and the sign-in button hidden when the user is authenticated, and the reverse offline or signed out. Another test should check that the page host shows CurrentSection's view, and that picker items render the Name. If the setup allows it, failing on binding errors in the log would catch future name drift across all these string paths.